The fixed-point readers in ByteReader put explicit float casts on their integer reads before dividing, which code analysis flags as redundant. The noise should go and the results should stay exactly the same: F2Dot14 and 16.16 values keep decoding to the same floats.

The F2Dot14 reader divides the short from ReadEnum by 16384f. The 16.16 reader divides the int from ReadInt32BigEndian by 65536f. Each one casts the integer to float first. C# already promotes the integer operand to float when the other operand is a float literal, so the cast is redundant. That is probably why analyzers flag it. Removing it leaves the arithmetic unchanged. The short-to-float conversion is exact. The int-to-float conversion rounds the same way implicitly as it does explicitly.

The thing to watch is that the divisors stay float literals. If either became an integer literal, the division would truncate. The existing comments give good test values. 0x4000 and 0xC000 should decode to 1.0 and -1.0. 0x00018000 should decode to 1.5. Other files probably get the same cleanup, and each one is worth checking for the same float-operand condition.